Callers throughout the code base refer to enum members by names that the enums here don't define. The foreign-key operation flags, the foreign table source and the inheritance mapping strategy are all affected. Examples are Read, Select, DELETE_NULL_ON_DELETE, Default, Primary and CREATEBASE. The code therefore does not compile. These names should resolve to the intended existing meanings so callers keep working unchanged.

The operation flags enum defines only Create and the bits Retrieve (1 << 1), Update (1 << 2) and Delete (1 << 3). The foreign table source enum has ForeignType, Property and CustomTableProvider. The inheritance enum has TablePerConcreteType, TablePerType and TablePerHierarchy. Callers use other names for these same concepts, so those references fail to resolve. Renaming the existing members would break the code that already uses them. I'd rather add aliases that equal the existing values. Then Read, Select and RetrieveForeignData are Retrieve, UpdateForeign is Update, SaveNewRecordsOnSave is Create, and DELETE_CASCADE_ON_DELETE is Delete. Default and Primary are ForeignType, and CREATEBASE is TablePerType. The same aliasing approach is used for PropertyGridAppendRule elsewhere.

DELETE_NULL_ON_DELETE is different. Nulling references on delete is not the same as a cascading delete, so it gets its own bit, 1 << 4, rather than reusing Delete. Aliases create an edge case: ToString and switches over these enums now see duplicate values. Any switch with separate cases for an alias and its original would fail to compile, so switch statements need a look. Tests should pin each alias to its intended value and confirm that DELETE_NULL_ON_DELETE overlaps no other bit.